Some of the code in the attackmodes class is harder to read than it needs to be. The power and booster lookup methods store their result in a throwaway local before returning it. The zone effect coroutine names its square parameter as if it were a count, yet the code uses it as a position to single out the first square. This is a tidy-up with no change in behaviour.

Right now owhichpower and owhichbooster each read an element from oattackpowers or oattackboosters into a local named oreturn and then return that local. The local adds nothing. Returning the indexed element directly reads better and behaves the same way, including throwing if the index is out of range. In zonefluff, the parameter isquarecount is only ever compared against 0, so that only the first square gets the single particle and the sound. The comment above that check already talks about "the first square", so the parameter is really an index into the squares being processed and not a total. Renaming it to isquareindex makes the condition read the way the comment describes.

C# positional arguments do not depend on parameter names, so callers that start zonefluff as a coroutine should be unaffected. Any call that passes this argument by name would break, though, so I still need to search for one. Nothing about runtime behaviour changes, so no new test is needed. The only thing to confirm is that the project still compiles and that the zone effects still show the single particle only on the first square.